The device class hard-codes the X2's USB vendor and product IDs (9433 and 2510) as literal numbers, separate from the native interop layer that describes the same hardware. If one copy changes and the other does not, device matching quietly breaks. We want one authoritative source for these IDs.

Right now `SELVODOR_VID` and `SELVODOR_PID` are private const ints holding the literals 9433 and 2510. The device-matching code here probably filters USB devices with them. The native binding layer in `EltaVex.Native` describes the same hardware, so the numbers probably exist there as well. Two copies of a hardware identifier is the real problem: nothing forces them to agree. I will keep the private constants and their names so every existing use compiles as it is. Only their initializers change, to `X2NativeInterface.Constants.X2_VENDOR_ID` and `X2_PRODUCT_ID`, and I add a using for `EltaVex.Native`.

This only works if those members are compile-time constants (const, not static readonly) and convert to int. That still needs checking. The same consolidation is happening for the packet-queue bound elsewhere, so this fits that pattern. A test should assert that the resolved VID and PID still equal 9433 and 2510, so the enumeration behaviour stays the same.